Two crashes occur in the protection editor. After a reload, restoring the previously selected protection fails when the list has fewer entries than the old row index. Editing a cell in the inputs grid changes the wrong input whenever some inputs are hidden. The editor should stay stable and edit the input the user actually clicked.

During a reload, when CurrentProtect is null, the code picks CZGConfig.ProtectList[oldRow] as long as the list is non-empty. If the reloaded list is shorter, so that oldRow is at or past Count, the indexer throws. I'm changing the guard to require Count > oldRow. That keeps the "reuse the old row" intent and skips the assignment when the row is gone. Falling back to row 0 would be another option, but it picks an unrelated protection without saying so. I'm assuming oldRow isn't negative. I still need to check how it is set. If it can be -1, that needs its own handling.

In the inputs grid's cell-changed handler, e.RowIndex is used directly against CurrentProtect.Inputs. The grid probably lists only inputs with Visible set, so once any input is hidden, the row index and the list position no longer line up. Indexing into the filtered visible list puts them back in step, as long as that filter and its order match how the grid is filled. That binding code still needs a look. A test should hide an input that comes before another one, edit the later row, and confirm the right input changes. A second test should reload with a shorter list and confirm nothing throws.